Paragraphs with no explicit direction are exported to HTML with no dir attribute, so the browser falls back to the inherited direction. Right-to-left text in such paragraphs then renders differently from our own layout, which detects direction per paragraph. The HTML output should match the layout.

Right now, when building a paragraph element, HtmlParagraphBuilder maps source.Style?.Direction to "ltr" for LEFT_TO_RIGHT and to "rtl" for RIGHT_TO_LEFT. Any other value, including a null style, becomes null, so the dir attribute is left out entirely. The comment claims the browser does its own detection in that case, but without dir an element simply inherits the direction of its parent. A lone Arabic or Hebrew paragraph inside an LTR document therefore gets aligned and ordered as LTR. Our layout instead picks the direction from each paragraph's text. The fix is to emit dir="auto" for the fallback case. That asks the browser to use the first strong character, which is the closest HTML equivalent of per-paragraph detection. Setting dir="auto" on the document root would not work, because it does not cascade per paragraph.

The change affects every paragraph without an explicit direction, headings included. So the output of existing HTML snapshots or golden files will change, and they probably need updating. Tests should pin the mapping for all three cases: ltr, rtl, and "auto" for both an unset direction and a missing style.